The color conversion helpers trigger compiler and code-analysis warnings: an unused local, a redundant cast, and a needless temporary. They clutter the build output and hide real issues. I want this file to build cleanly, with no change in how colors are converted.

ToHtml stores CultureInfo.InvariantCulture in a local used only once, then formats the packed RGB value as "#" plus six hex digits. I can pass the culture straight to String.Format and the output stays the same. In the HSL-to-RGB branch, `sat` is declared next to `mid1` and `mid2`, but it probably is never read. I will drop it and confirm the unused-variable warning goes away. In the RGB-to-HSL code, the hue branch for `r == max` casts `bDelta - gDelta` to short. The other branches assign without that cast, so I am removing it to match them.

The one real risk is the cast. If `h` is an int and the deltas stay small, dropping it changes nothing. I still need to check the declared types of `h`, `bDelta` and `gDelta` to be sure no value relied on the truncation to short. A test should round-trip a few colors through HSL and back, red-dominant ones included. It should also check ToHtml output for a known color. The same kind of cleanup is happening in sibling files: typo fixes, redundant casts, and a magic SetBkMode argument replaced by an enum value. That is all behavior-neutral.